In the input conditioning offset and scale widget, reading values from the device has two bad effects. It turns real-time input off, and it writes the values it just read straight back to the device. A read should only update what is shown, and real-time mode should stay as the user set it.

Today the IsRealTimeInputEnabled setter only updates the view model field, so the executor's model keeps its old flag. When OnViewExecutorChange runs, it sees _isRealTimeInputEnabled differ from model.IsRealTimeInputEnabled and copies the stale model value back, which switches real-time off. The fix is to push the flag into ViewExecutorModule.Model from the setter, so both sides agree. The offset and scale branches also assign through Offset and Scale. Those setters probably write to the device, so with real-time on, a read becomes a write.

I'll have the read path set OffsetText and ScaleText instead. These only update the display. I'll keep CurrentCulture so the separator matches what the user types. The 0.0001 change threshold stays. A test should use a comma culture, enable real-time, read, and then check that the flag stays true, ScaleText holds the read value, and no scale write reaches the device.